Two problems in the routes view model. Exporting the routes table to CSV breaks when a field holds a comma, quote or line break: the value splits across columns, and every column after it shifts. Also, clearing the selected item still tries to open a popup for a null item. Export should produce valid, re-importable CSV, and clearing the selection should just close the open popup.

Today ExportCsv writes a header line and then one line per row, built by joining Name, Easting1, Northing1, Easting2, Northing2, Radius and Station with plain commas. Nothing is quoted, so a name like "Route 4, north" produces an extra column. My fix is a small static helper that leaves a field alone unless it contains a comma, a double quote, CR or LF. In that case it doubles any inner quotes and wraps the field in quotes, per the usual CSV convention. A null field passes through unchanged and interpolates as empty. I apply it to every row field. The fields are presumably strings, since the helper takes string; I should confirm that still compiles. The header line is fixed text, so I leave it as it is. The doc comment needs updating too. Tests should cover a comma, an embedded quote, a newline, a null and a plain value, each checked against the exact line written.

In the SelectedItem setter, the previous item is closed and then ShowPopup is called even when the new value is null, which hands null to the window manager. Guarding the call with a null check keeps the close behaviour and skips the popup. A test can assign null after a real item and check that no popup is requested.